The bus topology has been fixed, so the Properties window should stop showing a warning that it may crash when it is selected. Also, leaving the phit size or flit size field currently does nothing. It should again offer to keep the two sizes matched, so users get the prompt they are expected to see.

When the settings are saved, the current code checks for TopologySelect.SelectedIndex = 0. In that case it shows a MsgBox saying ENoCs has issues with the bus topology and may crash, and it saves the settings anyway. The bus pipeline fix in SimpleBus now resets badpacket per node instead of once for all nodes, and the start-up notice is dropping its crash item. That makes this warning stale, so I delete the whole block. Nothing else depends on it, because it was only a warning and the save went on regardless.

PhitSize_Leave and FlitSize_Leave are declared without a Handles clause. Unless something wires them up by hand, which I still need to check in the designer file, they never run. I am adding Handles PhitSize.Leave and Handles FlitSize.Leave. Hooking them in the designer with AddHandler would also work, but Handles keeps the binding next to the code and matches the other event handlers in the form. If AddHandler is already present, the handlers would fire twice, so I must make sure it is not. A test should confirm that choosing the bus topology saves without a dialog, and that leaving each size field triggers its prompt.